Volume labels on the dashboard are dropped into the page as raw markup. A label such as "<b>x</b>" shows up as bold "x" instead of the literal text the user gave the volume. Labels should always appear exactly as typed, with or without a drive letter. Separately, the largest volume on a disk is never flagged as nearly full, even when almost no space is left. It should get the same low-free-space flag as other volumes.

Right now getLegend builds the legend HTML by concatenating VolumeName directly. When a drive letter exists it is followed by a black span; otherwise the name is returned alone. Any angle brackets or ampersands in a label are read by the page as markup. The fix is to HTML-encode only the name, with WebUtility.HtmlEncode, so System.Net needs importing. I can't encode the whole returned string, because the span around the drive letter is our own markup and must stay live. The drive letter comes from the system and is a plain letter, so I leave it as is. The empty-name and empty-letter case still returns "". A test should feed labels like "<b>x</b>" with a letter and "<i>y</i>" without one. It should check that the legend calls carry "&lt;b&gt;x&lt;/b&gt;" followed by the untouched span, and the encoded label alone.

In the bar sizing loop, the branch for the volume that equals largestVolume sets unusedPercent to 100 and computes usedPercent from total minus free bytes. Its comment openly says bPercentType2 stays 0 there, even when the volume is nearly full. The other branch probably marks low free space through bPercentType2. So after computing usedPercent, I set bPercentType2[i] to 1 when 100 minus usedPercent is under 5. That matches the "under 5% free" idea, and I reword the comment to say so.